The preview code in the preset maintenance tool no longer compiles against the shared libraries it uses. The enum members it compares against (data view type, preview type, file type, print prompt mode) and the named arguments it passes when creating a PrintPresetLayout do not match what those libraries declare now. It also carries using directives that are probably no longer needed. I want this code to build again with the same behaviour: list view forces manual preview, real-time preview follows record focus, sort files feed the preview work path, and preview layouts are still built as previews.

The preview controller decides the next preview type from the data view. If the view is one particular kind, it picks Manual. Another branch, whose condition I still need to re-read, comes next, and otherwise it picks real-time. Real-time mode then drives several handlers: PreviewRealtimeOpenClosePage, OnMovePresetPage, OnModifyPresetData and OnModifyLayoutSetting each return early, or act differently, when the preview type is not real-time. Two places build a PrintPresetLayout using named arguments. One is the synchronous preview with no cancel token. The other is the worker path driven by oPreviewArgs, which passes the cancel token and IsTrial through.

The build fails because the names this code uses are not what the libraries declare anymore. EnumDataView.Independent, EnumPreviewType.AutoRealtime, EnumFileType.SortOutput and EnumShowPrintPrompt.ShowBeforePrint need to become ListView, RealTime, Sort and Always. The PrintPresetLayout constructor's parameters are now oTargetRecords, oTargetPrintQuantities, dtBaseTime, dtSystemTime, bIsPrintTest, bPreview, bIsTrial and eShowPrintPrompt. Named arguments in C# bind by exact name, so every call site has to follow. The other files in this effort fix the same kind of drift: the Layout/Sort file-type names, the RibbonCommand namespace, and alias directives for Manager.

I am keeping this a pure rename rather than adding shims or switching the constructor calls to positional arguments. Positional calls would compile, but they would silently depend on parameter order, and this call has several adjacent booleans and two DateTimes. Mixing those up would be easy and wouldn't show. Named arguments keep each value attached to its meaning. So the real work is mapping every old name to its counterpart correctly, not just finding something that compiles.

That mapping is where the risk lies. I need to confirm that ListView really is the view the old Independent check meant. If it is not, list view would get real-time preview and the other view would get manual, which reverses user-visible behaviour. The same goes for RealTime versus AutoRealtime, and for Sort versus SortOutput in the sort work-file path. If that check misses, a sort file would preview without its path. ShowBeforePrint to Always is probably the same prompt policy under a new name, but I should check the enum's documentation. The booleans matter most. The old call passed true for bIsRegist and bIsIDPublish. The new signature's true-valued flags are bIsPrintTest and bPreview, and I should read the constructor to be sure those are the right slots. In the worker path bIsTrial must still come from oPreviewArgs.IsTrial, and in the direct path it stays false.

The using directives for Tools.Parser, Tools.Formula, Common.PrinterByPass, Common.Ribbon and the local PrinterByPass namespace look unused in this file. I'll drop them and let the compiler confirm nothing resolved through them. Some may also refer to namespaces that have moved, which would be one more reason the file fails to build.

For tests, I want to pin down the preview-type decision. List view should give Manual, and the fall-through case should give RealTime. The real-time early-exit handlers should run their real-time path only when the type is RealTime. The sort file path should be passed only when the file type is Sort and should be empty otherwise. Both PrintPresetLayout constructions should produce a preview with the print-test and preview flags set, the trial flag should follow the arguments, and the prompt mode should be Always.